The isle scene's reef and far crags are seeded from FinalMapId, a map identifier unrelated to scenery. If that id is renumbered, the cutscene layout reshuffles without anyone noticing. The scenery should stay fixed on its own, whatever happens to map ids.

Right now the isle scene builds its rng with new System.Random(FinalMapId). The loop of 18 reef crags and the later far-crag loop both draw from it in a fixed order. The comment already says the layout repeats for a given id, so the look of the scene depends on a gameplay identifier. The same habit shows up in the other scenes, where constants like FinalBattleMapId, GoldOff, DragonWarriorLife, GemQueenH and BannerLife stand in as seeds, sizes or positions. I am untangling those along with this one. I seed with the literal 88 and reword the comment to talk about a seed, not an id.

I would rather use a literal than a new named scenery constant, because nothing else should share this value. A shared name would just rebuild the coupling. To keep the current layout, 88 should be the value FinalMapId holds today. That is probably true, but I still need to check it. The warning about adding or reordering NextDouble calls stays as it is. A test should confirm the crag positions come out the same before and after the change, and that changing FinalMapId no longer moves them.